The minion and game-manager scripts have accumulated confusing naming and dead state. In the minions controller, a local named like a private field actually holds a list index, not an ID, and the follow-up enemy in the two-in-a-row bonus has a meaningless numbered name. A float field is also declared but never used. The game manager has similar leftovers and a cryptic field behind the PowerPush property. I want these cleaned up so the input-handling logic reads clearly. Gameplay behaviour must not change.

In the input-result handler, when the result is not INVALID, the controller finds the minion matching the head of the sequence list. It stores that minion's position in _activeItems.list in a local called _minionID. Both parts of that name mislead. The leading underscore is the convention for private fields in this class, and "ID" suggests the minion's ID, which is a separate value passed to UnregisterItemDetection. I'll rename it minionIndex. The second enemy fetched at that same index for the TwoInARow bonus becomes nextMinion, which says what it is. The index now points at the next minion because the first one has already been returned to the pool by then. This is a rename only: the Count > index bounds check, the type comparison against inputtype, and the ExplodeAttack, AddEnemyPoints and ReturnActiveToPool calls keep their exact order and arguments.

The private _tempFloat on the controller is probably unused, and GameManager's _tempFloat and _tempVec2 look the same. I still need to search each class for references before deleting them, and _tempVec3 stays. GameManager's _pp becomes _powerPush. That field is private behind the PowerPush property, so callers should be unaffected, but I'll check for any reflection or serialized-field usage.

No behaviour should change. A test worth keeping is one that pins the two-in-a-row path. Give a correct input while a same-type minion sits right after the hit one, and check that both are removed and points are added. Then give a correct input when the hit minion is the last in the list, and check that the bounds guard stops any out-of-range access.